Jobs submitted to the background work queue while another job is finishing can occasionally run at the same time as another job, or sit in the queue and never start. Queued jobs should always run strictly one after another, and every submitted job should eventually run.

BeginAsyncWork reads isBusy outside the queue lock. Two callers can both see it as false and both start a job. Worse, EndAsyncWork clears isBusy before it takes the lock. In that gap a new caller can start its job directly while EndAsyncWork also dequeues and starts the next one. A caller can also see isBusy still true, be about to enqueue, and meanwhile EndAsyncWork finds the queue empty. The work enqueued just after that is stranded, because no completion is pending to pick it up.

I'll fix this by doing the check-and-set of isBusy, and the enqueue, as one step under the timeConsumingTaskQueue lock. EndAsyncWork will clear isBusy inside that same lock. Attaching the RunWorkerCompleted handler and calling RunWorkerAsync can stay outside the lock, since isBusy already reserves the slot. I'd rather reuse the existing lock than add a separate lock object or Interlocked on the flag, because the flag and the queue must change together.

EndAsyncWork probably calls BeginAsyncWork again with the dequeued job after it leaves the lock. That re-entry should claim the slot normally, unless another caller got in first, in which case the job is queued again rather than run concurrently. A test should submit many jobs from several threads and check that no two overlap and that all of them complete.